Command 14 misbehaves when the refinement polygon is small. If it encloses a single top-surface vertex, that vertex is not raised consistently: it is shared by several surface elements, and its copies can end up at different heights, so the mesh tears. If it encloses no vertex at all, the run should leave the mesh unchanged and write an empty zone grid. Currently the grid file is written as if a zone existed.

The smoothing pass over `top` only handles an element when `p0.cid == 1 && p3.cid == 1 && p3.cid == 1`. Besides checking `p3` twice and never `p1`, this requires every tested corner to be inside the polygon. A lone vertex inside the polygon is a corner of several elements, but none of them qualifies, so it is skipped. The same point is stored once per element, so its copies are never adjusted together. I want an element handled when any of `p0`, `p1` or `p3` has `cid == 1`. The averaging can stay as it is. Each corner's update (the `avg0`, `avg1`, `avg3` branches) must then be gated on that corner's own `cid`. Otherwise loosening the outer test would also move corners outside the polygon.

For the empty case, the grid writer emits `ZGROUP` with `zones[0].gro1` even when `nZones` is 0. That probably fails or writes a group for a zone that does not exist, so I only write that line when there are zones. Tests should pin two cases. For a polygon around the vertex at (40,40) on a sloped surface, the raised height should exceed 18 and exactly one grid point should sit at (40,40) with that height. For a polygon enclosing no vertex, the `.gmm` should be unchanged, the grid should have no zones, and the `.dat` should still start with the zone import line.